Printer templates can hold a title and layout rows, but nothing else about how a ticket comes out. Each printer setting should also say whether an order prints on one slip or one slip per item, how many copies to print, and which languages item names print in.

Today this settings entity for printer templates carries only Title and its Formats navigation to the layout rows. The new layout code in BaseTemplate reads styleFormats and passes langs into SetFormat, so the languages have to come from the template record. Splitting an order into one slip per item and printing several copies are template-level choices too, so they belong next to Title and not on each format row. I add Separate as a tinyint sbyte, where 0 means the whole order on one slip and 1 means a slip per item. Copies is an int. Language is a varchar(45) of comma-separated language ids such as "1,2", which keeps it as one column rather than a separate table.

Each field gets Column mapping and JsonProperty, like Title. The database table needs matching columns, and callers must parse Language into int ids and skip blanks. Copies of zero probably needs a floor of one; I still need to check where that is handled. Tests should check the Language parsing, and that Separate and Copies change how many slips print.